In `SetTarget`, the code that places the target marker on the dial names its two coordinates the wrong way round. The value called "top" is passed to `SetLeft`, and the reverse. It reads like a bug and invites a wrong "fix." The names should match their use, and the marker should stay exactly where it is.

Right now `SetTarget` computes a value named `top` from the cosine and a value named `left` from the sine of (angle − 90) in radians. It then calls `Canvas.SetTop` with `left` and `Canvas.SetLeft` with `top`. The net placement is correct. Cosine drives the horizontal offset and sine the vertical one, on a radius of 180 around a center of 185. Subtracting 90 puts angle 0 at the top, and because screen y grows downward the marker moves clockwise. Only the names are crossed.

I could swap the trig functions to match the existing names. That would move the marker to the wrong place, so I'll rename instead. The cosine result becomes `left`, the sine result becomes `top`, and each goes to its matching setter. The call sites and the constants stay the same. A test should confirm that the positions have not changed: angle 0 gives left 185 and top 5, and angle 90 gives left 365 and top 185.